The Team 2 side of the trades form calls its actions through opaque names: gho, ghp, ghq, ghr and ghv. Dragging players between the team grid, trade list and trading block should run the same routines as the matching buttons. That way the drag path and the click path cannot drift apart, and the code can be read.

In the drag-and-drop handlers for the Team 2 grids, the code branches on ggv. A drop from "t2" calls gho. When the team is human-owned, ghp is called as well. A drop from "trade2" calls ghq. A drop from "block2" calls ghr, again only when the team is human-owned. Selecting a row stores its index in ggr and calls ghv(2) to fill the player card. The button routines that do this work are named butTeam2AddTrade_Click, butTeam2AddTradeBlock_Click, butTeam2RemoveTrade_Click and butTeam2RemoveTradeBlock_Click, and they take no arguments. So I can call them directly from the drop handlers, and the drag path and the button path share one body.

I am also wiring those routines to their buttons with Handles clauses, and renaming the cmbTeam2 handler call to cmbTeam2_SelectedIndexChanged. A Handles clause accepts a handler that leaves out the (sender, e) parameters altogether, so the parameterless declarations compile as they are. I leave the ggv checks and the HumanOwned guards as they are. A test should check that dragging and clicking move the same player, the one at ggr.